When the meter displays flow or volume in barrels (the BPM/barrel display unit), readings are off by about a third. The factor used is a 31.5‑gallon barrel, but users expect the 42‑gallon oil barrel. Barrel readings should match that standard.

The conversion table pairs each display unit with a factor into cubic metres. Acre‑foot is 1233.48183755, imperial gallon is 0.00454609 and acre‑inch is 102.79015461, while the two m3 units are 1. For DisplayUnits.FlowRateBPMVolumeBarrel the factor is 0.1192404712 m3. That is the US liquid barrel of 31.5 gallons. Users reading barrels per minute almost certainly mean the petroleum barrel of 42 US gallons, which is 0.158987294928 m3. So every barrel value the meter shows is about 1.333 times too large.

The fix is to change only the barrel entry to 0.15898729493. Its index 7 and the neighbouring entries stay as they are. I keep the cubic‑metre base rather than deriving the value from a gallon entry, to match the style of the table. One effect is that the same stored volume will now show a smaller number in barrels. Any test, fixture or documentation that relies on the old factor probably needs a look. A test should check that 1 barrel converts to about 0.158987 m3, and that 42 US gallons and 1 barrel give the same cubic‑metre value.